Sorting in directory queries does nothing: an OrderBy or OrderByDescending is evaluated and then ignored, so results come back in whatever order the directory returns. Separately, a Where that folds to false emits text the directory cannot use. Sorting should be honoured, and a false predicate should match nothing.

Right now ToQueryString emits only the filter text. It calls OrderByClause.ToQueryString() and throws the result away, and the doc comment admits that sorting "has to reach the searcher by another route". No such route exists yet. The filter and the sort go to the searcher separately, so putting the order-by text into the filter string is not an option. I plan to store it on the query context as OrderByString and let the enumerator that builds the searcher turn the first key into searcher.Sort. The searcher sorts by only one property, so any later keys are dropped. The descending flag has to be read from the key's suffix.

The AND folding has two problems. When every predicate is a false constant it returns "WHERE 0 = 1", which is SQL, not a directory filter. I will replace it with "!(objectClass=*)", which matches nothing. A false constant sitting next to real predicates also makes the whole AND false. The current code probably does not catch that case, so I will check for it first. Tests should cover these cases:
- ascending and descending single-key sorts
- a multi-key sort, which should use the first key
- an all-false AND
- a false constant mixed with a real comparison, which should return no entries